Two bugs in the tag UI code. An instance with an unparsable "#" position gets position 1 instead of one past the previous position, which contradicts the documented behaviour (3 then "x" should give 3 and 4). Hiding details with no NeedsInputChanged listener attached throws. Both cases should just work.

The position loop passes max straight into Int32.TryParse as its out argument. When parsing fails, TryParse still writes to the out variable and sets it to 0, so the ++max fallback produces 1 instead of previous+1. The comment above describes the intended result: 3 then "x" gives 3 and 4. I'll parse into a separate local and assign to max only on success, so the fallback increments the value that was really there. A test should pin the documented sequence, check that a later instance without "#" continues from 4, and check that a valid "#" still sets max directly.

In the validation path, NeedsInputChanged is raised with no null check. The existing comment even says a listener must be attached first, so hiding details without a subscriber throws a NullReferenceException. I'll copy the event into a local handler and invoke it only when it is non-null. Using the local copy avoids a race where the last subscriber detaches between the check and the call. The condition that decides when the event fires stays the same. A test should hide details with no listener attached and expect no exception and an unchanged allValid result.